When a class is opened for the report card creation menu (通知表の作成) or the school-life evaluation entry menu (学校生活部評価入力), the class object does not load the per-pupil data those screens rely on. The screens list each pupil's entries and daily-life records, and they paste evaluations taken from unit tests and auxiliary records. They need the pupil base and personal info, attendance, the あゆみ evaluations, ratings, life and special-activity records, and the test, auxiliary-record and unit-viewpoint data. Both menus should open with all of this loaded for the chosen class.

In the CL class, one Select Case on the menu ID decides which LIST_JD_* collections are built for prmClassId. Each menu loads only what its screen reads. The branch just before the unit-test entry case builds L_JD_BASE, L_JD_INFO, L_JD_AYUMI_JIDO and L_JD_TOKUTEN_HOJO. The unit-test case builds L_JD_BASE and what follows it. I can find no branch for メニューNO.通知表の作成 or メニューNO.学校生活部評価入力. Those menus probably end up in a default path or load nothing, so their lists are left as Nothing when the screen reads them.

I'm giving both menus one shared Case. They show the same per-pupil view: inputs, life records, and evaluations pasted from tests and 補助簿. The alternative is to widen an existing case, such as the one that loads 特定・補助. That would make those other menus load more than they use, and would hide that the report card needs the full set. So the new branch loads, all but the last keyed on prmClassId: the base with TC and True, as the other cases do; personal info and L_JD_INFO_M; the four attendance lists (_D, _M, _S, _BO); the あゆみ evaluation, rating, pupil, life and special-activity lists; and L_JD_TEST, L_JD_TOKUTEN_HOJO and L_JD_TANGEN_KANTEN. The last three take Me, like the existing 特定・補助 load does.

Order matters only where a list reads another through Me. I'm putting L_JD_BASE first and the Me-dependent loads last. I still need to check whether LIST_JD_TEST or LIST_JD_TANGEN_KANTEN expects something else in CL to be built already, such as unit or subject data. I also need to check whether the screens read any list that this branch leaves out. A class with no pupils, or no test rows yet, should still produce empty lists and not fail.

A test should open a class under each of the two menu IDs, using a database built from the shipped SQL. It should assert that every one of these collections is non-Nothing and holds the seeded pupil's rows. It should also show that the screens for both menus open and show that pupil without errors, with G_ShowMessage off.